The main window's view model gives the device list nothing to bind to. The device list and its settings need to show the dashboard's cloud account, the Dropbox, OneDrive and Google Drive accounts, and the device list itself. Without these, the list cannot show accounts or devices.

The view model in Dalvetia.Dashboard has properties like AccountName, which raises OnPropertyChanged when set, and IsShowRefreshButton. It has no object holding the cloud accounts and no way to reach the device list. So the device list and its settings page have no place in the window's data context to read this data from. I am adding four read-only CloudUserInfo properties, each created once with the view model: one for the dashboard's cloud account and one each for Dropbox, OneDrive and Google Drive. Because the references never change, they need no change notification. Bindings follow the members of each CloudUserInfo, and I assume CloudUserInfo raises its own change events, which I still need to check.

For DevicesViewModel I return the shared DevicesViewModel.Instance rather than making a new one. That way the window and any other code work on the same device list. Whatever fills these accounts, and the XAML bindings, are changed elsewhere and need a look. A test should check that each account property returns the same object on every read and that DevicesViewModel is DevicesViewModel.Instance.